Error-diffusion dithering does not seem to pass quantisation error down to the following row. Flat mid-grey areas reduced to a black-and-white palette then come out as vertical stripes, with every row repeating the first, instead of an even checkerboard. Each row's output should depend on the error left by the row above.

With a two-colour black/white palette from WelroVia, a mid-grey pixel (0x80) is slightly nearer white, so the first pixel becomes white. Its negative error pushes the right-hand neighbour to black. A correct diffusion also sends part of that error below, which should flip the second row to black then white. The current output of EOImgDither.DoDither32 probably ignores what the row above left behind, or resets or mis-indexes the next-row error buffer, so row two repeats row one. The fix belongs in how DoDither32 stores and reads the error for the next scanline. Changing the quantiser or the palette would not help.

The test should be as small as possible: a 2x2 image of uniform 0xFF808080 and a palette built from black and white only. It should check the exact pattern white, black, black, white. Because the palette order from GeneratePalette is not guaranteed, I compare colours looked up through the palette rather than raw indices.